The display and search code in the main form has several misspelled or misleading names that make it hard to read and maintain. The Urdu text parameter is spelled "Urud", the sura heading method's parameter is named as if it held Urdu text, the return variables use odd mixed casing, and the find-word helper's name is missing a letter. In the sajda view mode, a local variable also has the same name as a class field, which makes it easy to confuse the two. The code should read correctly and unambiguously, with no change to what appears on screen.

Today `ShowSurat` takes a parameter called `sUrudText`, but it prints that string in `fontArabicText` as the sura heading. The name is misspelled, and it also describes the wrong kind of content. `ShowUrduText` has the same misspelling, `sUrudText`, and there it does hold Urdu text: it is trimmed for ayat 1 or 2 and then written with `fontUrduText`. The two `GetSuratAyat` overloads each build their "surat:ayat" string in a local called `sRetURN`, with casing that follows no convention. The find helper is named `GetStartingTexPos`, missing a letter. None of this is a bug on its own, but it makes the code harder to search and to read.

The one spot with real confusion risk is in the `miViewMode == 3` branch. That branch declares a local `int igSerial` from the sajdadetail lookup and then uses it to find the para. The class also has a field `igSerial`, which the parameterless `GetSuratAyat()` reads. C# allows the local to hide the field, so the code compiles and works. But a reader, or a later edit, could easily assume the field is being set there when it is not. Both uses inside that statement refer to the local, so renaming it to `iSerial` keeps the behavior exactly the same and makes the scope clear. I rename the local and leave the field alone. Renaming the field would mean touching every place that reads it, and the field name matches the `g` prefix convention used for other globals such as `giParaNo` and `giSajdaNo`.

For the parameters, I use `sSuraName` in `ShowSurat` because that is what it holds. In `ShowUrduText` I only correct the spelling to `sUrduText`. Parameter names in C# are not part of how positional callers bind, so callers that pass arguments by position need no change. I should still check for any call that uses named arguments like `sUrudText:`, since that would break at compile time. I expect there are none, but it needs a look. The `sReturn` rename is local to each method and affects nothing outside it.

Renaming `GetStartingTexPos` to `GetStartingTextPos` is the only change that reaches other code. The method is private, so every caller is in this class, probably in the FindWord region and the search handlers. I have to update each call site or the build fails. That failure is actually useful, because the compiler will list any call I miss. I also need to confirm that no string-based lookup refers to the old name, such as reflection or a designer-wired event. For a private helper that seems unlikely, but it is worth a quick search.

I am deliberately not changing any logic, even where the code invites it. The `GetSuratAyat` loops keep only the last matching row, and `ShowUrduText` trims only for ayat "1" or "2". Mixing behavior changes into a naming cleanup would make both harder to review, so those stay as they are.

For testing, there is no new behavior to check. The key things to confirm are that the project builds with every renamed call site updated, and that the output is the same as before. Sura headings should still appear centered in the Arabic font. Urdu verses should still be followed by the small "(surat:ayat)" reference. The find feature should still locate words. Opening a sajda in view mode 3 should still select the correct para, which confirms that the renamed local feeds the para query just as before.